Loading a saved pattern file has no test coverage. Nothing checks that a pattern reloads with the same board size and live cells, or that the view refreshes exactly once afterwards. Nothing checks that a file missing required attributes, or one that is not well-formed XML, leaves the current board alone. Pattern validation also still relies on the obsolete XmlValidatingReader. This feature is how users keep their work, so both paths need a firm guarantee.

Today ValidateXml opens the file with an XmlTextReader whose resolver is null, so external entities and DTDs are not fetched. It wraps that reader in an XmlValidatingReader, adds the schema from Resources.Pattern8, sets schema validation and hooks ValidationCallBack. That class is obsolete. The current equivalent is an XmlReaderSettings with the same resolver, schema, validation type and handler, passed to XmlReader.Create. I keep the existing XmlTextReader as the inner reader rather than handing the filename straight to XmlReader.Create, so its null resolver stays in place. I also set the resolver to null on the settings, matching what the old validating reader did. Malformed input is the edge case to watch: an unclosed element probably throws an XmlException during the read rather than raising a validation event. I need to confirm that ValidateXml and LoadPattern treat that as a rejection and do not crash or half-apply the file.

The tests should fix the behaviour in place. In the round trip, a 4×3 board built with RuleTests.Build is saved to a temp file and loaded into the form's game. The game should then report size 4×3 and the same rows, and fire NextGenerationCompleted exactly once. In the invalid cases, one file has a board with no width and one is truncated XML. After either load the board stays 80×80 with its single live cell at (1, 1). The tests need System.IO and should delete their temp files.